A feed post's collider doesn't match its text. The text starts at the post's pivot and runs right, but the collider is centred on the pivot, so half of it hangs off the front of the post and the tail of a long tweet is not covered. The collider should span from the pivot to the end of the tweet, so that leaving the feed and being destroyed track the visible post.

In FeedMover, the first update sizes the BoxCollider2D from the tweet length using integer division (Length * 3 / 7). It never sets an offset, so the box is centred on the transform. Since the tweet reads rightward from the pivot, I'll set the offset to half the width. The box then runs from the pivot to the tweet's end. Shifting the offset keeps the width rule unchanged, which is simpler than moving the transform or reparenting the text. With the box now lying to the right of the pivot, the test scene's post probably should start further right, at 6.5, so it still begins on the spawner's trigger. That needs a look alongside the spawner. In Instructive, the click branch should become an else, so a click isn't handled once the scene load is requested.

The test should pin the worst case. It should set the tweet to the longest filler line before the first frame, because the size is computed only once. After scrolling, it should assert that position plus the full box width stays within 6, not just that the centre-based extent does.